On this page the member check only runs on the first load, so a postback such as a form submit skips it. The PrevUrl parameter used to return the user after saving is taken as-is, so it can send people to another site or carry stray quotes. The check should run on every request, and PrevUrl should only be honoured when it is a plain relative address inside this site.

Right now Page_Load reads Session["Subid"] and then calls Check_Users only inside the !IsPostBack branch. That means a posted-back submit never re-runs the check that the applicant already has a Subid member site number. Moving Check_Users above the IsPostBack test makes it run on every request, while DataBind stays first-load only. The submit handler copies Request.Params["PrevUrl"] into prevUrl with no validation before using it as the return destination.

I want PrevUrl kept only when Uri.IsWellFormedUriString accepts it as UriKind.Relative, it does not start with "//", and it contains no single quote. Otherwise it falls back to Request.CurrentExecutionFilePath, so the user returns to this page. The quote test is probably there because the value ends up inside a quoted string later. A sibling page has its own private IsLocalUrl helper, but it belongs to another class, so a one-line check here is simpler. The check also runs when PrevUrl is absent, so I still need to look at prevUrl's default value to make sure it passes. Tests should cover these cases:
- an absolute http address falls back
- a "//host" form falls back
- a value with a quote falls back
- a relative path is kept
- a postback by a user without a Subid is handled by Check_Users